When averaging began before the simulated path starts, the supplied initial average counts for nothing against the new samples, so the history is lost. When averaging starts after the path begins, the first sample is taken too early. Both misprice average-rate contracts.

Today the code seeds runningAverage with initialAverage if startOfAveragingPeriod lies before the path's first time, and with 1 otherwise. In both cases iTime starts at 0. The loop probably weights the running average by iTime when it folds in each new sample from Contracts.getHistoricalUnderlyingValue. If so, a seed with iTime 0 has no weight. That is right for the neutral seed of 1, but it throws away initialAverage. Sampling also always begins at p.getTime(0), even when averaging has not started yet. My fix is to start iTime at the number of steps already averaged, which is (ptime - startOfAveragingPeriod) / step rounded to an integer. I also move ptime forward to startOfAveragingPeriod when that lies later.

An exact tie between the start and ptime keeps a count of 0 and leaves the path time as it is. Rounding covers gaps that are not whole steps. I keep step as max(pathLength, updatingInterval). I will update the seed comment to match. Tests should check two things. First, a pre-started average gives a price that mixes initialAverage by its elapsed step count. Second, a late-starting average takes its first sample exactly at its start.